On the service voucher form, marking a billed job as delivered should stop with the "Incomplete details" message when no service man is chosen, and the bill should stay undelivered until one is picked. Also, in the estimation tab, a part quantity that is not a whole number, such as 1.5, should be blanked with the cell error "Intiger values only allowed". This keeps delivery records attributable and estimate quantities consistent.

The delivery path in btnDelivered_Click needs a guard: once the user answers Yes, the handler should check that cmbServiceMan has a selection. If it does not, it shows "Incomplete details" and leaves DeliveredOrNot false on the service bill master. Picking a service man and pressing delivered again should then complete the delivery. The check belongs in the handler, next to the confirmation, and not in the billing step, because the bill exists before delivery and the service man can be filled in later. The test has to clear the combo box carefully. Under Mono, setting SelectedIndex to -1 once on a bound combo box only moves it back to the first item, so the test sets it twice. The handler should therefore test for no selection and not trust whatever is displayed.

For the estimate grid in dgvMaster, the quantity column (index 3) needs whole-number validation on edit. A value like "1.5" should be cleared to an empty string and the cell's ErrorText set to "Intiger values only allowed". I keep that message exactly as it is spelled. The tests should pin down that the bill stays undelivered while no service man is chosen and becomes delivered once one is picked, and that the non-integer quantity is blanked with that exact error text.